An oscilloscope whose graph has had its last Y axis removed breaks on the next time tick. The per-tick re-anchoring check reads the first Y axis without checking that one exists. A scope with an empty graph should keep ticking normally and leave the graph in place.

On each tick, the scope decides whether to re-anchor the shared time axis on the last capture. The check does a chain of null and count tests on `((YAxis)graph.yAxises[0])`: the axis itself, its `channelRefs`, the first channel's `GetData()`, and whether that data's `AvailableTimeRange.End` is still short of `sharedAxis.Range.End`. None of those tests guards the indexing itself. Once `RemoveYAxis` has emptied `graph.yAxises`, `graph.yAxises[0]` probably throws instead of yielding null, so the `!= null` test never gets a chance to run.

The smallest fix is to put `graph.yAxises.Count > 0` first in the condition. Short-circuiting then skips everything else, and the re-anchoring is simply skipped when there is no axis, which is what should happen because there is no channel data to follow. The test should add a channel, remove its only axis, advance time, and assert that the same graph is still at `scope.graphs[0]`.